The analytics report sent by the background worker has wrong numbers. When a promotion item has more than one period ending in the reporting window, its totals are counted once per period. When an item's redeemed vouchers fall under more than one voucher cost, only one cost group goes into the redeemed cost total. If the report fails, the exception is caught and dropped, so nobody learns it failed. Each item in the window should be counted once, and redeemed cost should cover every cost group. A failed run should leave a log entry.

The item query joins PromotionItem to PromotionItemPeriod. It picks rows whose period EndDateTime is after @LastCheckDate and before one month from now. Because of the join, an item with two qualifying periods comes back twice. The loop over listOfIDList then adds that item's ticket and customer totals twice. The simplest fix is SELECT DISTINCT on [PI].ID and GameID. GameID belongs to the item, so each item still gives exactly one row. I could also rewrite the query as an EXISTS subquery, but DISTINCT keeps the query and the PromoItemList mapping as they are.

The redeemed cost query groups by VoucherConfig.Cost and returns COUNT times Cost for each group. The code takes FirstOrDefault, so with costs 5 and 10 only one group is counted, and which one is not defined. Summing the rows fixes this. With no redeemed tickets there are no rows. FirstOrDefault then gave null and nothing was added. Sum over an empty sequence of decimal? returns 0, not null, so the null check now adds zero, which is harmless. I'll update both comments so they describe the new behaviour and no longer the bugs.

The catch block at the end of the report method swallows every exception. I'll add a static log4net logger named "backgroundworker" and call Error with the exception and a tag for the worker. The report still doesn't retry or rethrow; it only stops failing silently.

The test seed needs two changes. The voucher item should get a second VoucherConfig cost (10 next to 5), and the manual draw item should get a second period ending in the window. The expected analytics values then show whether each item is counted once and whether both cost groups are summed. The completion test is changing in the same round too: a broken open promotion now sits alongside the others, and the refresh should not let it stop the rest. That test also resets the broken promotion's Authorised flag afterwards. It is a separate worker, but the test fixture is shared, so I'll check both tests pass together.